The test suite repeats the same tag lookup of the "candyInterface" object, plus GetComponent calls, across several test classes, and each class defines its own copy of a small position helper. Consolidate these in the shared test base so the tests read cleanly and stay in step.

In GameRulesTests, the gains test gets its candy prefab by finding the object tagged "candyInterface" and reading CandySpawnInterface.availableCandies. The level-target test repeats that tag lookup to fetch LevelDesigns. GameTests and MapTests each keep a private static Position(string) helper. Drop in the base class repeats the same lookup. If the tag or the component layout ever changes, every one of these spots has to be edited by hand.

I'll put one private accessor for the tagged object in GameTest. Score and a new protected Candies property will both sit on top of it, and I'll move Position up as a protected helper. Then the test classes can drop their own copies. For LevelDesigns I'll reuse Score.GetComponent rather than add another property, because it lives on the same object and only one test needs it. The lookup still runs on each access, so it still sees the current scene after OpenLevel loads a new one. No behaviour should change. The existing assertions on targets and gains stay exactly as they are and should still pass.